When a character kneels on a tile and gets ready to sneeze, the item in their hand is drawn in the drink-ready pose, not in a sneeze pose with a tissue. The kneeling sneeze-ready state should show the proper tissue sneeze hold so the animation looks right.

The setup for the kneeling sneeze-ready state, `state._id.kneel.sneeze.ready`, fills in the head side with an open mouth, sets the sneeze eyes, puts the handheld at tile depth, and then sets the handheld state to `_Dressing._handheld.states.drink.ready`. That last value looks like a copy-paste from a drink setup. Everything else in this state points to sneezing, so the handheld is the one part out of step. I plan to point it at `_Dressing._handheld.states.tissue.sneeze.standard.ready`. That path probably already exists in the dressing data and is worth confirming.

I am only changing the state value. Depth stays `tile`, and the head, mouth and eyes stay as they are. `Sneeze__End` and other sneeze states may have the same kind of slip, so they probably deserve a quick look. They are not part of this fix, though. A check should confirm that after init, the kneel sneeze-ready state's handheld state equals the tissue sneeze standard ready value and no longer equals drink ready.